When trees are auto-painted, each tree's scale, height, colour and rotation come from noise sampled at the cell's coordinates with x and y swapped. The variation pattern therefore comes out transposed relative to the cell grid. The fix should have the noise read at the cell's own (x, y) position, keyed the same way as the rest of the painter. Repainting must still give each cell the same variation every time.

In the tree-placement loop, `pos` is built from `uv.x` plus x over `detailWidth` and `uv.y` plus y over `detailHeight`. The variation noise, though, is sampled at (xStart + y, yStart + x) for `random1`, `random2` and `random3`, and the rotation also comes from `random1`. The comment even states the swapped order as if it were intended. Determinism still holds, because a cell always maps to the same noise value. The problem is that the noise field is mirrored across the diagonal relative to where trees actually stand. That is inconsistent with the bilinear alpha-map sampling, which is being corrected elsewhere to put fx on x and fy on y.

I'll change all four noise samples to (xStart + x, yStart + y) and fix the comment, so the swap can't come back piecemeal. I could instead swap xStart and yStart, but that would still pair column offsets with rows. Scale and rotation both read `random1` at the same point, and I'm keeping that correlation as it is.

A test should paint trees on a non-square or asymmetric rect. It should check that the variation at a given cell matches the noise at that cell's (x, y). It should also check that repainting reproduces identical instances.